On Mono, once a user selects the last row of a data grid (for example the rewards/punishment list or the employee list) and deletes it, the next click on a cell fails. After a delete the grid should go on taking clicks normally, and the tests should prove it.

Today the rewards list test selects row 0, deletes it and checks that E001 is what remains. That never exercises the failing case. Mono's DataGrid, unlike .NET's, keeps its selected rows when another table is bound to it. So when the selected row was the last one, the refilled table is one row shorter and the grid's next click fails on an index one past its end. The fix is to unselect the grid's rows before each fill binds the new table, in every form that refills a grid. I prefer that to guarding the click handlers, because the stale selection is the actual cause.

The test should therefore select row 1, the last row, and delete it. It should then assert that E002 is the number left. The delete path probably opens the edit dialog, so the test closes it with btnExit before clicking cell (0, 1) with Ui.ClickCell. That click is the part the test pins down: it must go through without failing. The employee test in the main window gets the same treatment.